The edit-shortcuts page no longer matches the code it depends on. Its constructor still takes a loading service and a utility service and passes them to the view model, but the view model now wants the navigation service and the popup/dialog navigation service. The four shortcut lists also build their rows from per-list cell factories, not from the item templates the page is now meant to share. The page should take and forward the services its view model actually needs, and each list should use the current row templates, so the page builds and shows its rows consistently.

Right now `EditShortcuts` takes `ILoadingService`, `IUtilityService` and `INavigationService`, and builds `EditShortcutsViewModel` from those three. The shortcut lists come from `CreateShortcutsList`, which takes a `Func<object>` and wraps it in `new DataTemplate(loadItemTemplate)`. The favourites list passes `CreateSelectedShortcutCell`. The "more", vital signs and dental lists each pass their own cell factory: `CreateMoreShortcutCell`, `CreateVitalSignsShortcutCell` and `CreateDentalShortcutCell`.

The root problem is that the view model's constructor has moved on. It now probably expects a navigation service followed by an `IPopupPageNavigation`, and it no longer deals with loading or utility services itself. I'll change the page constructor to take `INavigationService` and `IPopupPageNavigation` in that order and pass both straight through. `IPopupPageNavigation` lives in `Fendavo.Mobile.IServices`, so I need that using. I could keep the old parameters and ignore them, but that would leave dead dependencies that the container has to satisfy for nothing.

For the lists, the row templates are probably already built as `DataTemplate` objects: `LoadDataTemplate()` for the selected favourites, and `CreateShortcutItemTemplate()` as one shared row for the other three lists. That sharing suggests the three category factories were doing essentially the same thing. I still need to confirm that `CreateShortcutItemTemplate` binds the same properties those cells used, and that `LoadDataTemplate` keeps whatever remove or reorder affordance the favourites rows had. Given that, it is cleaner to change `CreateShortcutsList` to accept a ready `DataTemplate` than to keep the `Func<object>` signature and wrap a template-returning call in a lambda. I call `CreateShortcutItemTemplate()` once per list, so each `ListView` gets its own template instance and nothing is shared between them. The rest of the list setup does not change: the `IsRefreshing` binding to the inverse of `UserCanAct`, the disabling while `UserCanAct` is false, and the wrapping inside the `ScrollView`.

Beyond this file, I need to check how the page is constructed. If it comes from the DI container, `IPopupPageNavigation` must be registered there. Any direct `new EditShortcuts(...)` call would need its arguments updated. The old cell factories may become unused and can be removed once nothing else refers to them. I should also make sure that whatever the loading and utility services used to do, such as the busy indicator, is now handled through `UserCanAct` or the popup service rather than silently dropped.

A test should build the page with stub navigation and popup services and assert that `BindingContext` is an `EditShortcutsViewModel`. It should check that each of the four lists has a non-null `ItemTemplate`, and that the templates create rows bound correctly for a sample shortcut. It should also check that toggling `UserCanAct` still flips `IsRefreshing` on the favourites list.